Callers serializing image data to JSON need a simple, predictable way to choose the casing of property names: camel case, title case or all lower case. Each choice should give the same result whatever casing the C# property names already use, because front-end code reading the JSON depends on exact key names.

Today this test checks that an adaptive image round-trips through AdaptiveImageConverter and that a SingleImageList parses its Value into images. Nothing checks how ordinary property names get cased, and each consumer has to remember its own naming settings. I want three contract resolvers that can be dropped into JsonSerializerSettings: CamelCaseContractResolver, TitleCaseContractResolver and LowerCaseContractResolver. Newtonsoft's built-in camel-case resolver suggests one route, but it covers only camel case. Having all three follow one pattern keeps them consistent, and the two extra casings still need writing anyway.

The important edge case is input that is already mixed. Camel case must lower "Width" and leave "filename" alone. Title case must raise only the first letter, so "filename" becomes "Filename". Lower case must lower everything. A small anonymous object with one capitalised and one lower-case property covers all of this. The test should pin down the exact JSON string for each resolver, including property order.